When the Vulnerable keyword is removed, the damage multiplier taken off the entity is worked out again from the entity's state at that moment. It is not the value that was added. If the entity changes player control or gains or loses the boss tag while vulnerable, a different multiplier is removed. The wrong value stays on the entity and its damage taken is off for good. Removal should always undo exactly what application added, whatever changes in between.

Right now ApplyKeywordImplementation sets the vulnerable flag on the target. It then calls AddDamageMultiplierAllDamageTypes with Keyword.fGetDamageMultiplier, which takes isPlayerEntity and whether the data sheet has Keyword.BossTag. RemoveKeywordImplementation rebuilds isPlayerEntity, picking between bIsPlayerEntityOrControlledByPlayer and bIsPlayerEntity per bTreatPlayerControlledEntitiesAsPlayer. It checks the boss tag again and removes whatever fGetDamageMultiplier gives now. The comments already admit the weakness: application assumes removal will get the same number, and removal notes it might not. Possession, control handoff or a tag change mid-effect makes the two values differ. The add and the remove then no longer cancel.

The fix is to store the value computed at application in a private field on the implementation, m_fAppliedMultiplier. Removal then passes that stored value back, with no recomputation. I could instead cache the inputs, the player flag and the boss flag, and call fGetDamageMultiplier again at removal. But that still depends on the keyword's config not changing in between, and storing the float is simpler. The order stays as it is: the flag is set before the add, and cleared only after the remove. The isPlayerEntity code in removal goes away.

One thing I still need to check is whether one implementation instance serves several targets or overlapping applications. A single field would then be overwritten, and the engineer should confirm each instance maps to one application. A test should apply Vulnerable to a non-player, non-boss entity and then add the boss tag. It should also flip player control. After removal, the entity's multiplier for every damage type should be back at its starting value.